Calling SetProperty with null for the LOINCUid or DescriptionUid columns on the care plan business object does not actually clear the foreign key. The value is stored as Guid.Empty rather than DBNull, so the LOINC getter, and probably the description getter too, go on to try to resolve a reference that should not exist. Clearing either link through SetProperty should leave the column as a real database null, so the related getters return null. The other string and numeric columns already behave that way when set to null.

Right now the SetProperty switch treats every Guid column the same way. It coalesces null to Guid.Empty, runs the value through Convert.ChangeType and assigns it through the typed setter. That works for CP_CarePlanUid, which is the key and should never be DBNull. For LOINCUid and DescriptionUid it is wrong. These are nullable foreign keys, so SetProperty("LOINCUid", null) stores a non-DBNull Guid.Empty. The existing comment admits the LOINC getter then tries to resolve that value. The caller asked for "no link", but the row ends up holding a bogus link.

There are two likely fixes. I could special-case Guid.Empty in the getters. Or I could make the setters write DBNull. Changing the getters would hide the problem, and every other reader of the row would still see Guid.Empty in the column, including persistence. The string, short and bool columns in the same switch already use a clear pattern: if the value is null, write System.DBNull.Value to Row[...] directly inside EntityObjectLockExtension.PerformUsingWriteLock on Context.EntityObjectLock and emap.TableName. Otherwise convert and go through the typed setter. I will use that exact pattern for LOINCUid and DescriptionUid. It bypasses the typed Guid setter for null, which matters because that setter cannot take a null. Non-null values keep converting through Convert.ChangeType to System.Guid, now without the coalesce.

CP_CarePlanUid stays as it is, with null becoming Guid.Empty. LastModifiedByUid is another Guid column that maps null to Guid.Empty the same way. Its case is outside this section, and I am leaving it alone. I need to rewrite the comment above the Guid cases, because it currently describes the LOINC bug as if it were intended. The new text will say the key column and LastModifiedByUid still map null to Guid.Empty, while the nullable foreign keys write DBNull so their related getters return null.

There are edge cases to consider. Passing Guid.Empty explicitly still stores Guid.Empty, since only null takes the DBNull branch, and that is fine. Passing a string Guid still fails in Convert.ChangeType as before, because Guid does not implement IConvertible. That behaviour does not change. I should also check that the LOINC and Description getters really return null on DBNull and do not throw. The comment's premise relies on that, so it needs a look. The same goes for any other code that reads LOINCUid or DescriptionUid through the typed getter and might expect a non-null Guid.

A test should set LOINCUid to a real Guid, then call SetProperty("LOINCUid", null). It should assert that Row["LOINCUid"] is DBNull.Value and that the related LOINC getter returns null, and do the same for DescriptionUid. A non-null Guid should still round-trip. CP_CarePlanUid set to null should still yield Guid.Empty.